The network stack configuration dialog code casts values to the types they already have. For example, page IDs are cast before they are used as keys in the node map. This adds noise and analyzer warnings. The redundant casts should go, with no change in behaviour.

The dialog keeps mNodes, a map from page ID to ConfigurationNode. The node-adding method inserts into it with Dictionary.Add, which throws on a duplicate PageID. ShowNodePage uses the map to restore the selection. When a VLAN channel is removed, its entry is dropped by PageID. Both places cast PageController.PageID to uint. PageID is probably already uint, matching the map's key type, so the cast does nothing. I need to confirm that before dropping it. If PageID were signed, the cast would change meaning for negative values, and the compiler would reject the bare form anyway.

I could add a typed helper for map access, but plain removal is enough: the key and value types line up directly. The same cleanup applies to the (Control) casts in the add-VLAN validation handlers and to the (int) cast on the parsed UInt16 port. A build without warnings and the existing behaviour are what count. A test should check three things: adding and removing a VLAN channel updates mNodes, selection restore still finds the node, and a duplicate PageID still throws.